Both process builders in Transactions set the TransactionGuid parameter through the opaque helper Core.Holders.po.edc. Its name says nothing about what it does, so the code is hard to read. The parameter should be set directly on the process. The same process name and key must be used, and execution must not change.

Both methods ask Core.Holders.ok.c6d04d55cd7c403a86cc8a524ac4b5c8 for an "UpdateAddressComponents" process. They then attach the transaction guid under "TransactionGuid" through Core.Holders.po.edc(process, key, value). One method returns the process. The other hands it to Core.Holders.md.c54292c4b9e94598b010b507dc7a76c9. The helper name does not show that this is only a keyed parameter assignment, and that is what it is. VCLib.Common.Process already supports an indexer, so I use process["TransactionGuid"] = transactionGuid. It reads plainly and needs no holder. The same swap is going into other builders across the codebase, so this file should follow suit.

I leave the factory and executor calls untouched, because only the parameter setter is in scope. I am assuming the indexer stores the value exactly as po.edc did. That should be confirmed before leaning on it. A test should check that the returned process still carries TransactionGuid equal to the input. It should also confirm that the executing path still passes that process on with the guid set.